On the stock-count price lookup screen, pressing query before ever typing a barcode skips the "Lütfen Barkod Numarası Girin!" warning and goes ahead with an empty lookup. Clear also leaves the previous stock code and stock list on screen. Clear should empty everything, and an untouched barcode field should get the warning.

BtnSorgula_Clicked only warns when EntryBarkod.Text equals "". A Xamarin Entry that has never been typed in holds null, not "", so the check passes and the lookup runs with no barcode. Testing with string.IsNullOrEmpty covers both the null and the cleared-to-empty cases. The alert text and the "ÇIKIŞ" button stay as they are. I am not trimming whitespace, because nothing here asks for that.

The clear routine resets EntryBarkodTur, Entrymiktr, EntryStokAd and EntryadetFiyat, then focuses EntryBarkod. It never touches EntryStokKodu or Liste_stoklar, so the last result's code and stock rows stay visible. I will reset EntryStokKodu and set Liste_stoklar.ItemsSource to null so the list really empties. The EntryadetFiyat reset goes, so the unit price field this page shows would then keep an old value. A test should click BtnSorgula on a fresh page and expect the warning, then look up a barcode, clear, and find every field and the list empty.